When an administrator turns screenshots off, the folder and retention days they set up earlier should not be lost. Today nothing checks this. Turning the feature back on should not mean entering everything again.

The screenshots settings (`ui-api/screenshotsSettings`) are for administrators only. An ordinary signed-in user must be refused with Forbidden.

Both behaviours need automated coverage, next to the other admin endpoint tests.

The admin controller tests already post forms in one place. `EditRoleAsync` builds a `FormUrlEncodedContent` from a dictionary with `roleId` and `selectedUsers`, posts it to `ui-api/roles/edit`, and calls `EnsureSuccessStatusCode`. I now need the same post-and-check behaviour for a different endpoint with different fields. Copying that body would be clumsy, so I am pulling it out into a small helper. It takes a path and a params list of name/value tuples. `EditRoleAsync` then becomes a one-line call to it, and the new test reads as a plain list of form fields.

The settings model shows why keeping the values is plausible. The record holds Enabled, Dir, MaxSizeMegabytes, KeepDays and Configured. There is a separate `SetScreenshotsEnabled` updater, distinct from the one that writes the whole record. A disable request that only carries `screenshotsEnabled=false` probably goes through the enabled-only updater. If it wrote a full record instead, the missing fields would be written as null and the folder would be lost. Whether the controller takes that route still needs a look.

The test logs in as admin and posts the full form: enabled true, path `/srv/shots`, `isPathDefault` false, `daysLimitValue` 30. It then posts only the disable, and compares the GET body against an exact JSON string: `{"enabled":false,"dir":"/srv/shots","keepDays":30}`. That exact comparison also fixes the property names and their order. It assumes the size limit is left out, probably because it is null, and that the configured flag is not exposed. I need to confirm the serializer drops nulls, or the string will not match. A freshly created non-admin user then gets Forbidden on the GET.